Two problems in the infinite dungeon. First, the enemy level range comes out wrong when pool creatures carry level offsets. Each offset is meant to count from the base minimum, so a base range of (5, 8) with offsets -2 and 4 should give (3, 9). Once the minimum has been lowered, later offsets count from the new value instead. Second, room population hangs for good when the per-room caps rule out every creature in the pool. The level range should follow the documented rule, and a room that cannot take more creatures should simply stay short.

In `EnemiesLevelRange` the loop adds each `levelOffset` to `range.Key`, but `range` is reassigned inside the loop. After one entry lowers the minimum, later offsets are measured from that lowered value. With the documented example, -2 moves the range to (3, 8). The 4 then gives 7, which is not above 8, so the result is (3, 8) instead of (3, 9). I will capture the base minimum once, before the loop, and use it for every offset sum. The comparisons against the current `range.Key` and `range.Value` still widen the range as before.

In room population, `while (!CanAdd(c, room))` keeps calling `GetRandomCombatant` with nothing to stop it. Adding a retry limit would be arbitrary and could give up while valid entries still exist. A deterministic check is better: before redrawing, test whether any `CreaturePool` entry passes `CanAdd` for this room, and break out of the enclosing fill loop if none does. That leaves the room with fewer creatures than planned. I still need to confirm that code after the loop copes with a short room. The break is skipped when at least one entry passes, so the redraw loop is then guaranteed to end.

Tests should pin down the range example (5, 8) with offsets -2 and 4 giving (3, 9). They should also check that a room where every entry is already at its cap finishes with a short count instead of hanging.